This class does not compile because two calls use the wrong types. The address lookup from a postal code asks the accounting DAL's UtilService for a DTOCodigoPostal, but that service returns a delimited string. The ASE report logo function also declares a return type that does not match what its image service returns. Both should resolve to the right types.

When Cod_Post is positive, the address-building code calls New DAL.UtilService().DaDadosCodigoPostal and assigns the result to a DTOCodigoPostal, then reads Localidade, CP4 and CP3 from it. That DAL method returns a "CP4#CP3#Localidade" string, so the assignment cannot work. The other caller splits that string itself. I could split it here too, but the code after the call is written against the DTO's properties. The simpler fix is to call the service that actually returns a DTOCodigoPostal, which is InovarServices.GLOBAL_.UtilService. The Morada fallback and the Localidade <> "" check stay exactly as they are.

DaLogotiposRelatoriosASE_Byte returns whatever EnsinoBasico.ImagensService.DaLogotiposRelatoriosByte gives back. Its declared type is qualified as DALDTOs.DTOLogotiposRelatoriosByte, which is probably not the type that method returns. I will leave it unqualified so it binds to the type already imported in this file. I still need to check that the unqualified name is not ambiguous. A test should confirm that a known postal code with an empty Morada produces "CP4-CP3 Localidade".